The chart generation in this control emits broken JavaScript in several cases. On machines with a comma decimal separator, decimals and doubles are written with commas, which splits the bar-chart arrays. A decimal column makes rendering throw because of a direct cast to double. Dataset rows begin with an already-closed bracket, and the per-control label array has no separators, so it is only valid with a single label. Please make the generated chart script valid regardless of server culture, column numeric type, or label count, so charts render on every deployment.

The control builds chart data as JavaScript text in a StringBuilder, and most numbers reach that text through plain ToString calls. The int-or-decimal branch of the value formatter returns value.ToString(), and the comment assumes no culture-specific separator. That holds for int but not for decimal: under a culture such as de-DE, 1.5m becomes "1,5". The bar-chart line with AppendFormat("['{0}', {1}, {2}]", ...) has the same flaw. It calls arrSum.ToString() and passes arrSum2 straight in, so both go through the current culture. Its own comment admits a decimal comma can break the array there. I want every number that lands in script to be formatted with CultureInfo.InvariantCulture. Convert.ToString(value, CultureInfo.InvariantCulture) works on the boxed object without my knowing its exact type, which suits both of these places.

The non-int branch casts with (double)value. Unboxing a boxed decimal to double throws InvalidCastException, so any decimal column breaks rendering outright. Convert.ToDouble(value) handles decimal, float and double alike. data2 then takes v.ToString(CultureInfo.InvariantCulture). I am keeping data as it is: it is clamped at zero and already normalises with Replace(',', '.'). In the later branch, the Replace(',', '.') normalisation only runs for double and float, so a decimal value there passes through with a comma intact. Adding decimal to that type check is the smallest consistent fix. I could rewrite it to the invariant culture as well, but the replace already gives the same result for these types and I would rather not disturb that block further.

The dataset header code writes "['label']" when a legend position is set and "[]" otherwise. The header for the X axis and the one for each Y dataset look like the start of a row that the following values are added to, so a closed bracket there probably produces malformed output. Changing it to "['label'," and "[" leaves the row open. Before I rely on that, I need to check the code after each header: a closing "]" must be written once the values are added, and there must be no trailing comma when a row has no values. If the closing bracket turns out to be missing, I have to add it in the same pass.

The label block writes a global named elemId + "data" holding {id,name} objects in a loop with nothing between them. With two or more labels that gives "}{", which is a syntax error that stops the whole script. Adding a comma before every item except the first (i > 0) keeps the single-label output unchanged and makes longer lists valid. I will also update the comment, which currently warns about this limit.

Some things stay as they are. The (double)arrSum < 0 and (double)value < 0 checks around the clamping still do direct casts. I should check which types can reach them and whether decimals can get there, because those casts would throw for the same reason. Also, data still formats with the current culture and then replaces the comma. That works for the common separators, but it is not the same mechanism as the invariant path.

Tests should run under a comma-decimal culture such as de-DE and check several things. A decimal and a double both come out with a dot in the formatter, in the bar triplet, and in data2. A decimal column renders without throwing. A dataset row, with and without a legend position, ends up as one well-formed array. The label global parses for zero, one and three labels. The most direct assertion is to parse the emitted snippets or compare them against exact expected strings.